The post-aggregate step for a metric pool asks the execution container for its record container under the KPI execute-object kind, not the metric kind. This mislabels the step's execution record and can resolve the wrong container. Metric post-aggregation should register and track itself as a metric.

In the post-aggregate process for a metric pool, the code logs "Begin post aggregate process for Metric" and then calls executionContainer.GetRecordContainer(metricPool.Id, EExecuteObject.Kpi). So the info container is keyed by the pool's id but tagged as a KPI. The following check reads ic.To and falls back to the job's end date when the bound is unset (DateTime.MinValue, SqlDateTime.MinValue or DateTimeInterval.InfinityFrom). That logic is fine, but it operates on a container of the wrong kind. Related code is moving to the renamed execute-object members (DataDelete, FileParser, ExternalProgram), so the enum's current members need to be used consistently.

The fix is to pass EExecuteObject.Metric. The id and the fallback logic stay as they are. I should check whether anything downstream looks up this container by the Kpi kind, because it would then stop finding it. A test should run post-aggregation for a metric pool and assert that the created record container has the Metric kind and that an unset To still resolves to the job end date.